When VAT is added to a job that contains a DM 143/2013 tender statement (kind GARA or OPE_GARA), that statement gets neither its VAT row nor its INARCASSA contribution. Judicial and design statements already get them. Tender statements should receive both, just as those kinds do, so that their totals are complete.

This module has two loops over `l.parcelle` that `Select Case` on `tipo`. In the first loop, GIUDIZIALI gets its `GIU_IVA` and `GIU_INARCASSA` flags set directly. PROGETTO and similar kinds make themselves the active statement (`l.parcella_attiva = i`) and run `Esegui_macro` to insert their VAT row. GARA and OPE_GARA have no case there, so they fall through with nothing inserted. I'm following the PROGETTO pattern for them: make the statement active, mark `GAR_INARCASSA` as inserted, then run the macro that inserts `GAR_IVA`. I set INARCASSA first because the VAT computation probably expects it to be present already. Unlike the judicial case, I only set `inserito` and leave `vuoto` alone; whether `vuoto` also needs clearing is worth checking.

The second loop runs from index 2. It is the quiet path: it flags rows, runs no macro and shows no message. GARA needs the same `GAR_INARCASSA` flag there, and the comment that says only GIUDIZIALI is flagged needs updating. A test should build an OPE_GARA statement, open its `GAR_IVA` row, and check that the final total includes the 4 % INARCASSA on top of fees, expenses and the 4 % row.